The Gemprox access-control reader class cannot currently be created for an RS485 address. It is missing a way to build one from its device info and the shared globals. It also still uses the old inventory manager type and an older spelling of the free-equipment-id helper, so it fails to build against the current inventory and equipment APIs. Make the reader constructible so that it is polled by the bus's Gemplus block protocol driver, starts with empty access and door settings, and integrates into the site using the current inventory type.

The class already holds the fields it needs: the allowed-uid file, the door configuration, the door alarm and the last badge read time. It also has a driver reference and an UnRegisterFromAllDrivers override. What it lacks is a constructor that fills these in and attaches the reader to a driver. I am adding one that takes DeviceInfoRs485 and CompasGlobals and passes both to the base. It sets the three string config entities to empty EntStringCf values and gives the last-read time a fresh EntDateTime. It then gets the shared Gemplus block driver from compasMonitoringGlobals.SerialMgr through GetGemplusBlockProtocolDriver and registers itself with RegisterMyAccessControl. I use the shared getter rather than creating a driver per reader, so that all readers on one serial manager are polled by the same driver. The door configuration and alarm start empty because the actual relay and return-state pointers come from configuration later. Code that reads them should probably still be checked to see how it handles an empty string.

TryToIntegrateInSite currently takes InventoryMgr and calls GetFreeTypedEquipmentIdInCollection. Both have to move to the current API: the parameter becomes DeviceInventory and the helper becomes GetFreeTypedEquipmentIDInCollection. The method body keeps using inventoryMgr.Site and CompasGlobalsLink, so DeviceInventory probably exposes those too, and that is worth confirming. The parameter name stays the same. The ModbusMaster and Inventory namespaces need to be imported for the new types.

A test should construct a reader and check three things: the three config strings are empty, the reader is registered with the driver for that serial manager, and two readers share one driver instance. It should also confirm that UnRegisterFromAllDrivers reverses that registration.